Turning a board node into an obstacle currently requires a power colour, even for plain obstacles, and there is no shared, named way to refer to the player's side and the AI's side from the board. The new board-rule tests and callers need both to be simpler.

Today `ChangeToObstacle(ITEM_TYPE obsType, int nPowerColor, Node originNode = null)` requires a colour from every caller. It then calls `ChangeItem` and starts `RunChangeToObstacle` with that colour. A plain obstacle such as freeze, cage, mushroom or stump probably has no meaningful colour, so callers pass a throwaway value. I'll give `nPowerColor` a default of 0 rather than add an overload, since `originNode` already has a default. An overload would duplicate the body. I still need to check that 0 is what `RunChangeToObstacle` treats as "no colour".

I also want the side ids in one place on `Node`: 1 for the player and `SproutCharacter.AI_CHAR_ID` for the AI. This only compiles if `AI_CHAR_ID` is itself a const, so that needs a look. Naming the field `Player` would shadow the `Player` type inside `Node`, so I must check that `Node` never refers to that class. Tests should turn a node into an obstacle with no colour and check the obstacle type it ends with.